Deleting a session from the history panel does nothing when that session was opened through the path that uses its stored shot data directly. The delete action has no date to work with. Opening any session and pressing delete should remove that session, and its row should drop out of the history list.

`DeleteSession` does not look at a row's activity id. It calls `DatabaseManager.MarkSessionDeleted` with `_selectedHistoryType`, `currentYearSelected` and `currentMonthDaySelected`, then calls `PopulateTables`. Only `SetCurrentSelected` fills those two fields. In the session-opening code, one branch of the if/else takes `historyActivityData.ShotsData` as `flightData` and never calls `SetCurrentSelected`. A session opened that way leaves the fields empty, or holding whatever an earlier selection stored, so the delete matches nothing or hits the wrong date.

The fix is to call `SetCurrentSelected` in that branch with `sessionDate`: its year as a string, then its month and day. That matches the form `DeleteSession` already expects, so `DeleteSession` itself can stay as it is. I also update its comment so it names the current opening path, probably `OpenSessionHistory`, instead of `GetShotsHistory`. A test should store a few sessions on different dates and in different modes, open the practice history, and open one session. It should then delete it and check that only that session's date leaves the list, while the others stay.